When the loaded program file changes, the GUI sometimes keeps showing the previous file, or skips loading the new one entirely. The display should reliably update to the newly loaded file whenever the background update notices a file change, regardless of when the GUI timer ticks.

The update routine sets its state, including `_update_counter`, while holding `_guiSemaphore`. It releases the semaphore before looking up the file, so the server calls don't block Tick. After releasing, it still reads `_file_changed`, and Tick can run in that gap. Tick probably clears the flag when it consumes an update, so the lookup may be skipped. Even when the lookup does run, Tick can consume the change while `_file` is still the old file. The new `_file` and `_filename` are then stored with nothing telling Tick to redraw, so the old file stays on screen.

Holding the semaphore across the lookup would fix this, but it defeats the point of releasing early. Instead I copy `_file_changed` into a local before the release and use that local to decide on the lookup. After storing the new file under the semaphore, I set `_file_changed` to true again and bump `_update_counter`, so the next Tick picks up the new file. A test should let Tick run between the release and the store, then check that the file that ends up displayed is the new one.